The patient portal feature settings come back wrong. The list always contains the fixed set of portal features, but their saved values are looked up under the wrong eService, so customers' actual patient portal settings never show. The portal should reflect the customer's saved patient portal feature rows.

The method builds a list of FeaturePortalFP entries. It selects eservicefeature rows for the account's CustPatNum and RegistrationKeyNum with EService equal to eServiceCode.QuareViaApps, all in one query. It then converts each feature, such as Features.MakePayments, from that list. The comment says every listed feature is always returned, so a wrong filter fails quietly. No rows match the portal features, and the portal falls back to whatever ConvertToFeaturePortalResult produces when nothing is found. The cause is simply the wrong enum value in the query, so the fix is to filter on eServiceCode.PatientPortal instead.

I'm keeping the rest of the query and the conversion calls as they are. It still needs a look whether anything saves these features under QuareViaApps, because existing rows written that way would stop appearing. A test should insert PatientPortal rows for an account and check that their values come back. It should also check that rows under another EService are ignored, and that an account with no rows still gets the full fixed list.